In ChatPage, the field holding the other participant's id is named `url`, but it stores the user id, not an image URL. That misleads anyone reading or editing the tap-to-view-picture code. Please rename it so the name matches what it actually stores.

Right now ChatPage keeps a private string `url`. The method that fills in the chat header assigns it `user.getUserId`, even though a few lines above it builds the photo from `user.getImageURL`. A comment there already warns that the user id, not the image URL, is what PictureViewerPage receives on tap. Then `userPicture_Clicked` passes `url` to `new PictureViewerPage(...)`. The behavior is correct, but the name contradicts the comment and invites someone to "fix" it by storing the image URL, which would break the viewer.

I'm only renaming the field to `userId`: its declaration, the assignment, and its use in `userPicture_Clicked`. It is private, so no other file should reference it, and runtime behavior stays exactly the same. I'm not changing what PictureViewerPage takes. Whether its constructor parameter has a clearer name still needs a look. A test or manual check should confirm that tapping the header photo still opens the viewer for the right user.